The ChangeProcessor class has handlers for the host's change-processor OnExecute and OnTerminate events, but nothing obtains a change processor from a change definition or runs it on a document. So those handlers never fire. I want the class to be able to attach to a host change processor, run it on a given document, and detach cleanly afterwards.

Today ChangeProcessor stores its parent request and defines ChangeProcessorEvents_OnExecute and the terminate handler, but no code path reaches them. The class keeps an m_changeProcessor field, and nothing creates it from a change definition or subscribes to it. I'll add a Connect method that takes the application, the change definition and the document. It calls CreateChangeProcessor on the definition, wires OnExecute and OnTerminate with AddHandler, then calls Execute on the document. Explicit AddHandler fits this class better than WithEvents, and it matches how the add-in server now hooks UI events in Activate and unhooks them in Deactivate. The change definition is late-bound as Object, so Option Strict has to stay off in this file. I should probably confirm that.

Disconnect removes both handlers and clears the field. If Connect never ran, m_changeProcessor is Nothing and RemoveHandler on it would likely fail, so callers should only disconnect after connecting. The application parameter is unused for now. A test should check that running Connect against the example documents makes the OnExecute handler run. It should also check that after Disconnect the field is cleared and no further events arrive.